The UI test helper for a wrong answer followed by a swipe relies on fixed frame waits. Wrong taps now bring up the reward panel before the done panel, so the Oops check and the following swipe can run before the panel and transition are ready. This makes the test flaky. It should wait on the real state instead.

CheckWrongAndSwipe currently taps btn4, waits 60 frames, and assumes the "Ой!/Oops!" text is already on DonePanelObj/DonePanelBkgrd/Text. It then drags from 277,190 to 277,1 and waits 90 frames. Wrong answers now show the reward panel first, and the handler starts that panel whenever RewardPanel.Instance is non-null. That makes the timing longer and varies between runs. I don't want to just raise the frame counts, because that is still a guess and slows every run. So after the tap I'll wait with App.WaitFor, limit 20, until DonePanel.IsInstance and its State is DraggingHandler.StateOfShow.Shown. If the limit runs out, the assert gives a clear message.

After the drag I'll wait with limit 30 until _LessonNavigation.ShowRewardAndDonePanelCo is null, meaning the transition has ended. I'll keep a short "wait 60" after that, because the task only takes taps again once it goes on. The sort test in the other file needs the same fix: forward goes through the reward panel too, so it should wait on the taskId changing rather than "wait 200".